Comparing topology ClusterTolerance and ZClusterTolerance values fails or gives wrong results when the machine's regional settings use a comma as the decimal separator. The stored values use a period. The parsed Base and Test values should be the same on every machine, whatever its locale, so that difference reports stay correct and consistent.

Right now the topology property comparison parses the base and test tolerance strings with decimal.Parse and NumberStyles.Float but gives no format provider. That means it uses the current thread culture. The values come from the data as period-decimal strings, probably something like "0.001". On a locale such as German, the period is not the decimal separator, and "." is the group separator there. So Parse throws, since NumberStyles.Float does not allow group separators. The comment already says a non-numeric value throws here, and that is meant. Misreading a valid number because of the locale is not meant.

I'll pass CultureInfo.InvariantCulture to both parses. I'm not switching to a culture-aware TryParse, because the throw-on-garbage behaviour should stay as it is. The sibling engine has the same ClusterTolerance/ZClusterTolerance parsing, so it needs the same fix. Note that baseClust and testClust are still concatenated into the XML using the current culture, so the output may still show a comma. That needs a look. A test should run under a comma-decimal culture and check that "0.001" parses to 0.001.